Callers that want a styled pen from a colour, a width and a line-style index must build a Pen themselves and then pass it in for styling. The helper set should also accept a colour, width and style and return a ready pen. That keeps drawing code short and consistent.

Today the helper class in com.TalnoNor.Trading.util has two ways to style a pen. One is the oddly named __n66fb7215b9c86894b0b5526a. The other is CreatePen. Both take an existing Pen and a style index and forward to Utils.ApplyLineStyle. Code that starts from a colour and a width, as drawing code often does, has to write new System.Drawing.Pen(color, width) each time before it can call either one. I want an overload that takes (Color, int width, int style), builds the pen and passes it through the same ApplyLineStyle path, so the dash style is set in one place.

I add it as an overload of __n66fb7215b9c86894b0b5526a rather than of CreatePen. That is probably because the callers I am about to write already use that name. The integer width converts to Pen's float width. The returned pen is new, so the caller owns it and must dispose it.

A test should check the colour and width of the returned pen. It should also check that its dash style matches what ApplyLineStyle gives for the same style index.